When RPM is on the Y axis and the X step is fractional (for example 1.88), GetPoint misses cells it should find. Looking up (9.6, 1000) should return the cell at the left-bottom corner (X about 9.4, Y 1000), index 23. Fractional X steps must resolve correctly.

GetPoint floors useX to the lower grid line by truncating useX / xInterval and multiplying back by xInterval. It then rounds that to two decimals with Math.Round. The grid points themselves keep an unrounded X. As I understand CreateData, it stores the raw product of index and step. In floating point, 5 * 1.88 is just under 9.4, but the rounded minX is exactly 9.4. The later search for the point at (minX, minY) compares against a value that no stored point has, so the lookup fails or lands on the wrong cell.

I could round the X values in CreateData, or compare with a tolerance. Matching minX to CreateData's own arithmetic is the smaller change, so I'm dropping the Math.Round on X only. Y keeps its rounding. Whether that matches how Y points are built still needs a look. The case of useX at or below one step, which leaves minX at 0, and the OverflowException from Convert.ToInt32 both stay as they are. A test should build the RPM-on-Y container and assert that GetPoint(9.6, 1000) returns index 23.